Tornado's animation comes out wrong in places. One of two paired curves gets its closing key a beat early. When Tornado is combined with other beats, its position curves carry a stray extra key. Every beat, alone or combined, should get clean, consistent curves.

In Tornado, curve6 and curve60 are built together. Both get a key at 0, but curve6 closes at bells[17] while curve60 closes at bells[16]. That looks like a slip, since the two are clearly meant to share key times. I'm aligning curve60 on bells[17] rather than moving curve6, because curve6's end matches the pattern around it.

In the CombineBeats.isCombine branch, ksPosX1, ksPosY1 and ksPosZ1 are allocated with 7 slots. I believe only slots 0–5 get written, but I still need to confirm that against the fill code. An unwritten slot keeps a default Keyframe with time 0 and value 0, which adds a bogus zero key to the curve. I'm sizing the arrays to 6 rather than writing a filler key, because no seventh pose exists. Hidden, HallucinationSteps and DoublePump have the same over-allocation, and JumpEmpt has a mismatched key time, so those get fixed too. A test should load every beat, alone and as the second of a pair. It should assert that the x, y, z and w rotation curves share key times and that every key is a unit quaternion.